In IntercomGroupsBySet, GetMetaProperties and CreateViewSelectQueryText are plain public members and are not declared as interface implementations. Callers that reach the view through IClsDataDefinition or IClsDatabaseView therefore do not get the view's own metadata or query text. Both members should be bound to the correct interfaces, as the other view classes are being fixed to do.

In IntercomGroupsBySet, GetMetaProperties builds a MetaSchemaProperties with the "Switch" action class. CreateViewSelectQueryText builds the view SQL from SetMain and SetButton. Neither member has an Implements clause. Other views are being corrected so that GetMetaProperties implements IClsDataDefinition.GetMetaProperties and CreateViewSelectQueryText implements IClsDatabaseView.CreateViewSelectQueryText. I am binding this class the same way, so that schema code going through either interface calls these members.

I am only adding Implements clauses. The method bodies and signatures stay exactly as they are. VB requires every interface member to be implemented explicitly, so the class must already declare both interfaces for this to compile, and I still need to check its Implements line. I also need to check whether ViewFields and ViewName here are mapped to IClsDataDefinition.DataFields and TableOrViewName, as PortsAll does. A test should cast an instance to each interface. It should then check that the "Switch" action class comes back through IClsDataDefinition and that non-empty query text comes back through IClsDatabaseView.